When the material instance result panel is reopened while it is already loaded, its auto-close countdown does not restart. The reward grid also keeps the entries from the previous result. A reused panel should behave like a fresh one: full countdown, and only the current rewards shown.

The panel has two open paths. On first load, curTime is set. When the panel is already open, the else branch only reactivates rootGameObject, so curTime keeps its old value. The next result can therefore close almost at once, or time out immediately. The fix is to set emp.curTime = Time.time in that branch. I keep resetting it there rather than moving the load-time assignment, so the first-load path is left as it is.

The reward list has a similar problem. The loop over Cfgspecialinstance entries adds items under "Reword/RewordList/Grid" and never clears what an earlier call put there. So I clear the grid first, iterating backwards and detaching each child before Destroy. Destroy is deferred, and detaching keeps childCount and any layout from still counting the dying objects this frame. I should check whether Grid holds any template child that must survive; if it does, it has to be excluded. A test should open the panel twice with different results and check two things: the grid holds only the second set of rewards, and the countdown begins at the second open.